An active marker on the chart should follow the mouse when the user drags it with the left button held down. The marker's X and Y positions should track the pointer in data coordinates. This behaviour needs a test so that regressions in interactive marker dragging are caught, since users rely on moving markers to read values off curves.

The existing tests check curve styling but never exercise mouse interaction, so a drag on an active marker could silently break. I want a test that builds a real chart inside a Form of size 450 by 350, adds a Box marker at (5, 0), sets it Active, and shows the form. I pump messages with DoEvents, probably so layout runs and the axes have valid pixel mappings. Then I simulate a left-button drag by calling the protected OnMouseMove through reflection. Synthesising real input would be flaky in a test runner, and calling the handler directly avoids that.

The first move lands on the marker's own pixel position, and the second on the pixels for (7, 1), both computed with PixelCoordinate so the test does not depend on margins. After the drag, PositionX should be near 7 and PositionY near 1, checked to one decimal to allow for pixel rounding. Whether the chart control actually moves active markers this way still needs checking against the mouse-move handling.